When a product list refresh or page load fails, the pull-to-refresh spinner keeps spinning forever. Only a toast reports the failure, and the user cannot pull again. Also, after a refresh clears the list, the old rows stay visible. The spinner should stop on failure, and the list should empty right away.

Today the refresh path calls adapter.Clear() and resets listTmp and PageIndex, but it never tells the adapter that its data changed. The old rows stay on screen until UpdateUI runs, and on failure they never go away. In both the refresh method and Load, the failure branch only shows myToast with the "数据加载失败" message and the val code. It does not end the pull state. Ending it probably happens inside UpdateUI on the success path, so on failure nothing ever calls pullRefresh.OnRefreshComplete(), and the control stays locked in refreshing mode.

I'll call adapter.NotifyDataSetChanged() right after adapter.Clear(). In both else branches I'll wrap the toast in braces and call pullRefresh.OnRefreshComplete() first. That keeps the success path untouched. I need to check that UpdateUI does end the refresh, so a test should check that the spinner stops on both success and failure, and that the list is empty while a refresh is in flight.